The Ixvono output profile no longer builds against the current shared Ixvono enums. The device-ID and printer-type values it uses for "no model enforced" and "one-sided printing" are now under different names. The device-ID enum is also reached in one spot through a long namespace path that no longer fits. Please align the printer-selection code with the current enum names and keep the behaviour the same. When no printer model is set, or the DS80DUP_DEF default is set, every suitable printer is still offered. Non-duplex jobs still go to one-sided printers.

Right now the printer-selection paths call IxvonoHelper.GetAvailablePrintersByMediaSize and IxvonoHelper.GetPrintersByMediaSize with IsDuplex ? IxvonoPrinterType.Duplex : IxvonoPrinterType.Simplex. Each path then narrows the list to outputProfile.Printer unless that value is IxvonoDeviceIDs.Undefined or DS80DUP_DEF. Each path has an alternative-media-size loop that repeats the same call, and the first size that yields any printer wins. Separately, the property that checks the first default printer builds its array of CXW, DS80DUP_DEF and DP_DS820DX through Interfaces.Enums.Ixvono.IxvonoDeviceIDs. The rest of the file already writes IxvonoDeviceIDs unqualified, for example in the DP_QW410 filter.

The cause is the enum definitions this file depends on. They now call the one-sided printer type SingleSide. The unset default device ID is now DILAND. There is probably no Simplex or Undefined left for this code to bind to. The neighbouring files show the same kind of alignment: PrinterDriverPrinter and MediaSizePrintRule are referenced without their old qualifiers, PartialMattePaperType.Disabled replaces Unknown, and PaperType.Undefined replaces Unknown. So this is one piece of a wider catch-up to renamed shared types. I'll go through all four helper calls and both device-ID guards the same way, so no path is left on the old names.

I could add alias members such as Simplex and Undefined to the enums. I don't want that. The enum would then carry two names per value, and every switch or display of those values would have to deal with the duplicates. I could also cast through integers so the names don't matter, but that hides intent and breaks silently if the numbering ever shifts. Using the current names directly keeps the meaning visible. Dropping the namespace prefix in the default-printers property just matches how the rest of the file refers to IxvonoDeviceIDs, since the enum already resolves unqualified there.

The edge case I care about most is the "no model enforced" guard. If DILAND is not the value that an unset outputProfile.Printer actually holds, the guard stops matching for unset profiles. Those profiles would fall into the Where filter on DeviceID == outputProfile.Printer and probably end up with no printers at all. I still need to confirm that DILAND is the default that stored and new profiles carry, rather than assume it. I'll also update the comment beside the guard so it names DILAND as the unset default. DS80DUP_DEF keeps its special meaning in both guards, and the panorama and fixed-printer handling around these calls stays as it is.

Beyond this file, the other users of Simplex, Undefined and the old qualified paths need the same treatment. That includes anything else that reads outputProfile.Printer or picks a printer type from IsDuplex, and those still need a look. The new IsDuplex property on IDPhotoCardProduct reads DefaultOutputProfileChannel.IsDuplex. That's related duplex plumbing, but it doesn't change the logic here.

A test should pin down several cases. A profile with an unset printer gets every registered printer matching the media size. A profile set to DS80DUP_DEF gets the same. A profile set to a specific device ID only gets printers with that ID. A non-duplex profile asks the helper for one-sided printers, and a duplex profile asks for duplex ones. When the requested size yields nothing, the first alternative size that yields printers is used. For the default-printers property, a first printer that is CXW, DS80DUP_DEF or DP_DS820DX still takes the duplex branch, and any other model does not.